The drawing canvas throws a null reference exception in two situations. The first is when the mouse moves or a key is pressed before any chart has been created. The second is when the crosshair is pushed past the edge of the view with the arrow keys. In that case the chart stores the target position but has not yet drawn the lines.

Mouse movement and keyboard navigation should be ignored quietly while there is nothing to act on. They should work normally once a chart and a drawn crosshair exist.

In the mouse-move handler, the only guard today is that `tools[(int)Tool]` is not null. After that it reaches into `CurrentDrawingChart`, both in the right-button drag branch and in the branch for neither middle nor right button held that calls `MoveCrossLine`. Before the first chart exists, `CurrentDrawingChart` is null, so any mouse move crashes. The key handler has the same problem after its Escape handling, in the arrow-key code. There is a second hazard too. When the keyboard moves the crosshair beyond the screen, the chart keeps a `CurrentCrossLine` holding `NewIndex` and `NeedRedrawByIndex`, but it probably has no `HorizontalLine` yet. Checking only `CurrentCrossLine != null` therefore lets `MoveCrossLine` run on a crosshair that has no lines.

I'll extend the early return in mouse-move to cover a null chart. I'll add a matching return in the key handler, placed after Escape so cancelling an operation still works with no chart. I'll also add one small helper that counts a crosshair as present only when both the object and its horizontal line exist, and use it at both `MoveCrossLine` call sites. A helper keeps the two checks from drifting apart. I'm not patching `MoveCrossLine` itself because I'd rather not change chart internals that other paths may rely on. Tests should cover three cases: a mouse move and an arrow key on a canvas with no chart do not throw; a move after an off-screen keyboard jump does not call `MoveCrossLine`; and a normally drawn crosshair still follows the mouse.